When a data-flow link targets a Formula, users cannot edit the link's target annotation. Validation still demands a non-empty identifier in exactly that case, so a Formula link fails validation with no way to fix it. Users need to be able to set the annotation for Formula targets.

The restriction method returns NeverAllowed for any property other than "TargetAnnotation". For TargetAnnotation it then checks whether TargetFlowElement is a Formula, and in that case it also returns NeverAllowed. The comment next to that branch admits the contradiction: ValidateAnnotations requires a non-empty identifier for Formula targets. That demand cannot be met through the editor, so validation keeps failing. The fix is to return AlwaysAllowed in the Formula branch and reword the comment so it says the edit must be allowed because of that validation rule.

I'm leaving the other paths alone. Other properties stay NeverAllowed. A non-Formula target, including a link with no target, still goes to the later code, which I'm not changing. I'm not going to guess at conditional allowance or lifecycle checks; the validation rule applies to Formula targets unconditionally. A test should check three cases: TargetAnnotation on a Formula-targeted link is AlwaysAllowed, another property on that link stays NeverAllowed, and a link with no target gives the same result as before.